In `Do()`, the local that holds the result of `EBPubClass.CommitOutQuantity` is called `flag`. That name says nothing about what it means, yet two code paths depend on it. In the batch path a false value throws and the whole batch rolls back. In the other path it decides whether the temp table is dropped and the transaction committed. A reader has to trace the assignment to learn what `flag` stands for. I want the variable named for what it records, whether the stock release succeeded, so the commit and rollback decisions read clearly. Behaviour must not change.

At present `Do()` sets `bool flag = true` at the top. The batch path assigns the return value of `CommitOutQuantity(true, …, sqlTransaction, sqlConnection)` to it and throws when it is false, using `lossEditRef` as the message or "CommitOutQuantity failed" when that is empty. The other path assigns the same call's result from `objSqlTransaction`/`sqlconn` to it and then runs `usp_ebsaveinposition`. Only when `flag` is true does it drop the temp table and commit. The comments beside both branches already say what a false result means, but the name `flag` does not carry that meaning, so readers rely on the comments.

I'm going to rename it `stockCommitted`, because its only job is to report whether `CommitOutQuantity` went through. I considered removing the variable and testing the call inline. In the non-batch path, though, `usp_ebsaveinposition` runs between the assignment and the check, so the result has to be held across that statement. The variable therefore has to stay. The initial value stays `true` and the declaration stays in the same place, so any read before assignment behaves as it does now. I need to update every reference: the declaration, both assignments and both conditions. The related file has the same problem in its account-statement filter, where a `flag` really means a required field is blank. It gets the same kind of rename to `missingField`, and there too only the name changes.

This is a pure rename, so no test should see a difference. Existing tests should still show three things: a false result in the batch path throws and rolls back, a false result in the other path leaves the temp table in place and does not commit, and a true result commits. A build that compiles with no `flag` references left in `Do()` confirms that the rename is complete.